Three things go wrong in the main window. Track data read from the GPS logger is not computed like an imported NMEA file: speed, acceleration and 3D distance stay empty. After opening a saved track file the window title does not name it, so "Speichern" does not write back to the file that was opened. And cancelling the coordinate prompt for a new track point still adds a point. Logger data should be computed and drawn exactly like an NMEA import, opening a file should name it in the title, and cancelling should add nothing.

Right now the NMEA file import reads the lines, hands them to ReadNMEA, and then calls CalcGPX(True), AddTrackToMap, ReadCords, CalcGPX(False) and Calc3D itself. LoadData also calls ReadNMEA but follows it only with CalcGPX(True), AddTrackToMap and ReadCords. It skips the second CalcGPX pass and Calc3D, so logger data ends up with empty speed, acceleration and 3D columns. Copying the two missing calls into LoadData would fix it for now, but the two callers could drift apart again. I'd rather move the whole sequence to the end of ReadNMEA, update its summary to say it computes and draws the track, and drop the calls from both callers. The LoadData side then needs to lose its own three calls so nothing runs twice.

The routine that opens a track file clears DG and reads the file, but it never sets Me.Text. Saving apparently uses the file named in the title (the tests expect "Trackalyzer - " plus the file name after Speichern unter), so after opening, Speichern probably writes to whatever the title held before. I'll set the title to "Trackalyzer - " & fname right after clearing the grid, before the file is read, matching how Speichern unter names its file. How Speichern picks the file type, including folders with a dot in their name, still needs a look.

In the Streckenpunkt handler, Cancel makes InputBox return an empty string, which probably passes through makeDP still empty. The handler then parses it and adds a marker anyway. An early exit when the trimmed answer is empty fixes this. Tests should check that logger data gets acceleration and 3D values like the import, that the title names the opened file and Speichern rewrites it, and that cancelling adds no marker.